The trademark search item in the cross-channel catalogue is exposed under the misspelled name `BransSearch`. That typo also leaks into its registered name, via nameof, and into every caller. It should be spelled `BrandSearch`, matching the `BrandBatchCheck` item beside it and the `BrandSearchViewModel` view model, so the catalogue reads consistently.

`CrossChannel` declares a static `FunctionItem` property `BransSearch` for 商标搜索 (trademark search). Its name is passed to the constructor through `nameof(BransSearch)`, so the typo lands in the item's stored name, not just the C# identifier. The constructor lists it in `Items` beside `BrandBatchCheck` and the items borrowed from `TextsChannel`. I'm renaming the property to `BrandSearch`. Because the name comes from nameof, the stored name follows the rename automatically. The Guid stays as it is, so the item keeps its identity.

The items array in the constructor must use the new name, and so must every external reference. The catalogue test navigates to `Channel.CrossChannel.BransSearch.View`, and that has to change too. I should also search the project for the old name, including XAML bindings and any place that persisted or compared the string name. The name value itself changes, so a lookup keyed on it would quietly stop matching. The test should still confirm that navigating to `BrandSearch.View` shows a `BrandSearchViewModel`.